When a PRT object with a transform matrix is added to the simulator, its vertex normals pick up the transform's translation, so a plain move changes normal directions and corrupts lighting. Moving an object should move its points and leave normal directions intact.

The loop over prtObject.Vertices transforms each position and each normal with Vector3.Transform against prtObject.TransformMatrix. That treats the normal as a point with w = 1, so the matrix's translation row is added to it. A pure translation such as Matrix.Translation(5, 0, 0) turns an up normal (0, 1, 0) into something pointing sideways. Positions need that behaviour, but normals are directions. The fix is to transform the normal with Vector3.TransformNormal, which drops translation and returns a Vector3 rather than a Vector4, so the local variable's type changes too. The lines that copy the normal back probably read X, Y and Z, so they should still work, but I'll check them.

TransformNormal applies the upper 3x3 unchanged. Under non-uniform scale the normal is then not strictly correct, and under any scale its length changes. Whether normals are renormalized later still needs a look. The test should add a translated floor-with-roof object and assert that a vertex normal stays (0, 1, 0).